When I set a start and end time manually on a tracking page and save it, the stored event lands at the wrong moment. This happens when the date picker still holds its default value, which includes the current time of day. The saved start and end should be exactly the chosen date at the chosen time, so the history and the synced records are correct.

Here the start and end instants are built by calling DatePickerStartValue.Add(TimePickerStartValue), and the same for the end, before converting to UTC. The code's own comment says the DatePicker value can still carry a time of day, for example the DateTime.Now set in the constructor. When it does, the picker's TimeSpan is added on top of the current clock time, so the saved instant drifts by however long it is since midnight. It can even roll into the next day. The fix is to take .Date first so only the calendar day is combined with the picked time. Resetting the picker values elsewhere would be fragile, because any later assignment could bring the time part back.

The same pattern probably appears in the other tracking view models (nursing, solid feeding, bottle) and needs the same change. Those sites should get a look. A test should pick a start and end on the untouched default date, save, and check that the synced event's Start and End equal the chosen local times converted with ToUniversalTime.